The first scene currently sets up only the levels progress store before opening the map, so the rest of the game's long-lived services (platform and analytics, the user profile, gear and hero data, game balance, energy restore, purchases, level updates, sound) are never created or filled when play starts. The first scene should create all of them once, in an order that respects what each one needs from the others, load their saved data on the device, then ask the server to check that data, and apply the sound settings, before opening the map as it does now.

Right now Start calls LevelsProgressStorage.InitInstance and then navigates to the map with GameData.LevelNumber. Nothing else is built, so any screen that relies on gear, heroes, balance, in-apps or sound settings finds nothing ready. Since these services live across scenes, the first scene is the natural place to build them once, before the first navigation.

Lazy Instance getters, like the one ServerTools uses, do not fit several of these, because their InitInstance calls take other services: the player's gear repository takes the global gear repository, the heroes repository takes the player's gear, PurchaseStorage takes the global gear, and AnalyticsServices takes the platform services, ServerTools.Instance and the user profile. So I build them explicitly in dependency order. Reaching ServerTools.Instance here also runs its constructor, which now subscribes to FbManager's LoggedIn and LoggedOut, so the server state follows the Facebook sign-in from the start. I split the data work into two passes: every repository and the balance first load from the client, and only after the progress store, energy timer, in-apps manager and levels updater exist do the server check requests go out. That way the game has local data even if the server is slow or unreachable, and no check answer can arrive before the services it might touch are created. Sound loads its settings and then initialises its components with them, just before the map opens.

What still needs a look is whether Start can run a second time if this scene is loaded again, which would call each InitInstance twice, and how a failed check request behaves. A test should pin down the construction order, that client loads come before any server check, that each service is created once, and that the map still opens at GameData.LevelNumber.